Loading the key faces for a person group fails: the query builds FaceItemViewModel and FaceTag objects inside a LINQ query against the database context, and the provider cannot translate those constructors into SQL. Group face lists should load reliably again.

The current query joins Clusters to Pictures on PictureKey. It filters by groupKey and skips clusters that have an entry in ClusterUhrs_FaceDet. Then it projects straight into new FaceItemViewModel(pic, new FaceTag(cluster)) before calling ToList. Because mediaLibrary.Entities is an IQueryable context, the whole expression goes to the query provider. Entity Framework style providers reject parameterised constructors of non-entity types in a projection, probably with a NotSupportedException at ToList. The view model and tag constructors may also do work that only makes sense in memory.

My fix keeps the join, the where clause and the Any subquery on the server. The projection becomes an anonymous type holding pic and cluster, followed by AsEnumerable, and only then the in-memory Select that builds the view models. Filtering still happens in SQL, and only the objects move to the client. Materialising whole entity lists first would pull every cluster into memory, so I avoid that. A test should check that a group with some clusters excluded by ClusterUhrs_FaceDet returns only the remaining faces, each paired with the right picture.